When a saved invoice is reopened by its number, changed and saved again, its old positions and additional header and position info should not survive next to the new ones. Saving should leave exactly one header and one info record, with the full new set of positions. Additional info should always belong to an existing invoice header or position, and tests that write such info directly need to follow that rule.

This test writes additional info straight into FAFaktNagDodInfo and FAFaktPozDodInfo through their Dopisz methods. It uses invoice FV 7 for 2024/3, position 1, and no header or position row for that invoice exists in the database. The schema change I plan probably ties the info tables to FAFaktNag and FAFaktPoz with ON DELETE CASCADE. Then removing the old header while saving a modified invoice also removes its positions and info, and the whole invoice is written again. The new invoicing test expects exactly that: two positions in Lp order, one FAFaktNag row and one FAFaktNagDodInfo row, and a WalutaKwota of 42.37. Once those references exist, this fixture's inserts would probably be rejected, because their parent rows are missing.

Switching the constraint off in this test would hide the very rule I want the schema to enforce. So I would rather give the test a real parent: a minimal FAFaktNag row with register, number, year and month, and a FAFaktPoz row with the same key and Lp 1, both inserted with PolBezW before the info rows. I keep the key values matching exactly, or the reference still fails. The assertions later in this test need no change. I also update the comment to say that a header and a position are created first. Other tests and fixtures that seed info rows without an invoice probably need the same treatment, and I still need to check them.